The folder metadata class DriveMeta and the file metadata class FileMeta each declare the same group of members: the name, the share flag, the created and modified epoch numbers with their DateTime readers, the direct link fragments and the jump actions. The two copies carry the same JSON names and date conversion, so a fix to one can easily miss the other. I want these common members declared once and used by both classes. Folder and file metadata must still read and write exactly the same JSON, and callers must still find every property under its present name.

DriveMeta and FileMeta both map "name", "shared", "created", "modified", "directLinkFragments" and "jump". They use the same property names, the same DefaultValue(null) on the optional ones, and the same Created and Modified getters built on Tools.JsonDateToDateTime. Only the doc comments differ, one saying "folder" and the other "file". Each file imports System only for DateTime in those getters.

I will move these members into a new abstract class, DriveItemMeta, and have both classes derive from it. I am keeping it abstract because the shared members are never a payload of their own. An interface would still leave both classes writing the property bodies and date getters. Composition would nest the members and so change the JSON shape. I am not moving everything that looks alike. CreatedBy and ModifiedBy also appear in both classes, but DriveMeta has them as int? and FileMeta's ModifiedBy is a plain int. The permission arrays are different types too. All of these stay where they are. The shared doc comments will say "folder or file". DriveMeta's comment on the display name refers to Name through a see cref, and that reference should still resolve through the inherited member.

With the date getters gone, "using System" can come out of both files. I still need to check that nothing else in either file uses that namespace. I also need to confirm that JsonFx picks up inherited properties and their JsonName attributes, for both reading and writing. Serialized output may now list the base members first. That only matters if something compares JSON text, and that is worth a look. Code that handles folders and files the same way could later take the base type, but nothing is required to change now. The header comments of both files should point to the shared class instead of describing the dates themselves.

A test should deserialize sample folder and file JSON and check that Name, Shared, Created and Modified (converted from epoch), DirectLinkFragments and Jump are all filled. It should also check that a missing "created" or "modified" gives a null DateTime. The class-specific fields, such as DriveMeta.Id and Permissions and FileMeta.Locked and ModifiedBy, should be checked as well. A serialize and deserialize round trip should keep the same keys and values as before.